Two SQL generators in the meta layer are broken. Building a DELETE for a class that has no primary key throws instead of matching on all columns. The generated foreign-key constraint names the columns backwards: the referencing columns and the referenced columns are swapped. Both should produce correct SQL so keyless deletes and cascading foreign keys work.

In the DELETE builder, the WHERE clause comes from SqlGetColumnAssignments, and the flag choosing key-only columns is computed as PrimaryKey != null. The existing comment says that evaluating the PrimaryKey property itself throws when the class has no key, so a keyless class can never build a DELETE. I'll test the key through GetPrimaryKey() instead, which I expect returns null rather than throwing. With a null result the flag is false and all columns are used, as the comment intends. I still need to confirm GetPrimaryKey really returns null and doesn't throw for keyless classes. The Debug.Assert that the assignment string is non-empty should then hold, since every column contributes.

In the foreign-key builder, the first loop writes the referencing column list from each argument's property column name. The REFERENCES part, which names this class's table, takes its list from fkData. That is backwards: the constraint's own columns should come from fkData, and the referenced columns from the UbiPropertyExpression arguments. I'll swap the two sources, casting args[j] as the first loop already treats its items. This moves the fkData index into the first loop, so the comment about fkData needing at least as many entries as arguments should refer to that loop. Tests should cover a DELETE on a keyless class, with every column in the WHERE, and a multi-column foreign key whose column order comes out on the correct sides.